A test for the bit button properties dialog carries its own timer loop that finds the message box, reads its text and closes it. Other tests need the same handling. It should be shared so that every test reads and dismisses such boxes the same way.

Today the test builds a 50 ms Timer inline. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the private msgbox_text field by reflection, stores it in refusal, and sets DialogResult to OK. The reflection is needed because Mono's message box draws its text itself, so no child control holds the text. Copying this loop into each test that meets a refusal would spread fragile reflection in many places.

I'll move it into a static ReadMessageBox(Action<string>) on the MainWindow test class, next to the existing timer-based dialog answering. I'll add the System.Reflection using there. The callback hands the text back to the caller. Behaviour must stay the same: the timer starts before btnOk.PerformClick, and only one box is handled. The test should still check that refusal is set and that the dialog stays visible.